Opening a document, from a file or from the database, clears the editor first. Answering Cancel to the "save changes?" question does not stop it, and the unsaved text is lost. Choosing Yes and then backing out of saving also continues. Opening a file in the internal format should load it. Cancelling page setup on a landscape document should leave its page size unchanged. These changes are wanted so that users stop losing work and layout.

Both open paths now reset the document by calling `_cmdNew_Click(this, null)`. That handler asks about unsaved changes, but its caller has no way to see that the user cancelled, so loading goes ahead anyway. In the file path only non-internal stream types get `LoadTemplate`. For `StreamType.InternalUnicodeFormat`, nothing in this branch loads the chosen file after the reset. I'll have each path call `askAndSaveReturnFalseIfCancel()` itself and stop when it returns false, then call `_sptTxtControl.CleanDocument()` directly. The file path gets an explicit `LoadFile(ofd.FileName)` for the internal format. For the database dialog, the question is asked only after the dialog returns OK, so dismissing the picker asks nothing.

`askAndSaveReturnFalseIfCancel` has a gap too. On Yes it calls `_cmdSave_Click` and then breaks out of the switch. If the save did not happen, for example because a save-as dialog was dismissed, the document is still dirty. Returning `!_sptTxtControl.IsDirty` covers that case.

In page setup, when the dialog is not accepted and `useLandscape` is set, the size probably stays swapped from how it was prepared for the dialog. I'll swap height and width back in that case. Tests should cover three things. Cancel on the unsaved-changes question during open-from-DB must keep the text. An earlier test also needs an extra No answer, since the question is now actually asked. Cancelling page setup on a 1169×827 page must keep the width at 1169.